The CCDF graph view comes up without a view name. The FSP measurement view container looks up the CCDF/APD layout by that name when it names the layout and sets its size, so the CCDF view does not lay out right. The view should carry the name the container expects. The file also has using directives it no longer needs, which should go.

The CcdfGraphView constructor calls InitializeComponent and goes on with its setup, but it never sets ViewName. The FSPMeasViewContainer constructor builds this view alongside RfEnvelopeView and ObwMeasurementView, and the container names the CCDF layout after the view and sizes it under that name. So a missing name probably leaves the layout unmatched. I will set ViewName to "FSPCCDFView" as the first statement of the constructor, before InitializeComponent. That way the name exists before any designer setup or handler registration that might read it. The string has to match what the container uses, and I still need to check that against the container's code.

In the same file I will drop the usings for Instrument.Shared.Utils, Instrument.Shared.Display.XA and SPAGraphCommon. Other FSP files are losing similar imports, and this one should still compile without them. A test should build the container and check that the CCDF view reports "FSPCCDFView" and that its layout gets sized.